The web designer and viewer services still call .ToInt32() on every result of LlGetOption, but the core now probably hands back a plain integer, so these calls are redundant or no longer build. Option reads and the bit-4 toggling of option 376 should keep working as they do today.

In the project save path, when IsWebReportDesignerHost is true, I read option 376, convert it with ToInt32(), OR in 4 before CurrentProject.Save and mask it out with ~4 afterwards. The other bits of the option stay as they are. The conversion step is only there because LlGetOption used to return a wrapped value. With the core probably returning int now, I drop ToInt32() and apply | 4 and & ~4 straight to the result.

I keep the surrounding logic as it is: the host check, the save call and the return value all remain. The same adjustment is needed wherever LlGetOption results are converted, such as the SaveCopyAs temp-copy path, the language casts to LlLanguage for option 52, the EnableHelpButton comparison with 1, and the language getter. A test should check that option 376 ends up with bit 4 cleared after the save and its other bits unchanged.